The cloud settings menu no longer builds against the current menu widget helpers. The gold bar widget is created with named options (short label, hide max amount) that the inventory widget factory no longer accepts. The Facebook and Google Play buttons pass a button-cost option the icon button factory no longer takes. The menu should compile again and look the same: a compact, truncated gold count aligned left, and two plain coloured icon buttons with no cost shown.

In MenuCloudSettings, CreateGoldBar builds a MetroWidgetInventory for LOOT_GOLD at scale 0.35f, horizontal, with shortLabel: true and showMaxAmount: false. The two login buttons call WidgetIconButton.Create with useButtonCost: false. Other menus are moving to the reworked Create overloads. MenuHUD and MenuGarage pass a font plus a trailing false, and MenuGarage and MenuEventInfo now always give an explicit Direction. So the old named parameters are probably gone and these calls fail to resolve. I don't want to bring the old names back as shims. The other callers are already adapting to the new overloads, so this file should do the same.

For the gold bar I'll use the overload that takes a boolean after the direction, passing false there and trunc: true. I take trunc to be the counterpart of the old short label, so the count still renders compactly. I need to check that the fourth argument keeps the max amount hidden, since its meaning in that overload is unclear. For the buttons I'll drop useButtonCost and rely on the factory default, which I assume shows no cost. That assumption still needs a look at WidgetIconButton. A check should pin down three things: the file compiles, the gold count appears truncated, left-aligned and without a max, and both buttons render without a cost badge.